In the mesh visibility toggle tool, the method that shows or hides the meshes under a slot uses meaningless local names, `list2` and `flag`. That makes it harder than it should be to see that only renderers a press actually changed get flashed and trigger vibration. Give these locals descriptive names so the intent reads from the code itself. Behaviour must stay exactly the same, and this rename matches similar clean-ups happening in other components.

The method collects every MeshRenderer under the slot. For each one it sets Enabled when it differs from the requested state. When enabling, it may also update ShadowCastMode if a value is given and it differs. A per-renderer boolean marks whether either of those writes happened, and marked renderers go into a second borrowed list. If that list is non-empty, the method flash-highlights those renderers with a fixed teal colour and calls HapticHelper.TryVibrateLong. Both lists always go back to the pool afterwards. The logic is fine. The names `flag` and `list2` hide what they mean, so I'm renaming them to `isChanged` and `changedRenderers`. The outer `list` is left alone, as are the existing comments, which already describe the behaviour.

I'm renaming rather than restructuring, for example folding the checks into one expression or using LINQ. Restructuring would risk changing evaluation order or allocation around the pooled lists. The `ref` passed to Pool.Return has to point at the renamed variable. Nothing outside the method sees these locals, so no other code needs updating. A test should pin down the current behaviour. Toggling meshes that are already in the requested state, with no shadow mode change, should produce no flash or vibration. A state change should flash exactly the changed renderers. The borrowed lists should be returned in both cases.